The field descriptors in the indexing data contracts are inconsistent. In this contract, jobId is stored as a long and setFieldValue unboxes it as a long, yet getFieldDef and getAllFields both describe it as INT. Any caller that trusts the metadata boxes an int, and the assignment then fails. Field ids are also written as unsigned literals in some contracts and plain integers in others. Each descriptor should report the type the property really has, and field ids should be given the same way in every contract, so metadata-driven code can set values without special cases.

Today this contract answers field lookups in two places. getFieldDef switches on fieldId % 10 and then compares exact ids, and getAllFields builds the complete list. Both construct an XmlManagedMsg.Fdef from a name, a PrimitiveType, the numeric id and two false flags. Every id here is written with a u suffix, such as 633272u or 13860630u. Other contracts in the namespace mix styles: some use 1495662U, and at least one already passes plain 633272.

The concrete defect is jobId. The backing field is a long, and setFieldValue casts the incoming object with (long). Both descriptors, though, say PrimitiveType.INT. A comment above the cast admits this and tells callers to box a long anyway. Code that builds the value from the descriptor will produce a boxed int, and unboxing that as long throws. The fix is to describe jobId as a long in getFieldDef and in getAllFields. Once they agree with the field and the cast, the warning comment is obsolete and I delete it. A similar comment about bkpType in another contract goes for the same reason. I am not widening the field to match the descriptor, because the data really is a long and a sibling contract that carries jobId already describes it as LONG. I need to check which enum member spelling this contract's PrimitiveType actually exposes, since I plan to use Long here while the sibling uses LONG.

For the ids, I drop the u suffix everywhere. A uint constant does not convert implicitly to int, while an in-range int constant converts to uint. Plain literals are therefore the form that keeps compiling whichever integer type the Fdef id parameter has. That type is probably moving to int, and I still need to check the constructor. It also brings every contract to one style. Every id in this file is a positive value of eight digits or fewer, so nothing overflows or changes sign as an int. The fieldId % 10 buckets and the equality checks behave exactly as before for these ids.

Some sibling edits also fix descriptor types, such as INT becoming UInt for jobId, appId, rcID and commcellId where the property is unsigned. I apply the same rule everywhere: the descriptor follows the stored type. In this file, the UINT, ULONGINT, STRING, BOOLEAN and MESSAGE entries keep their current types. jobId is the only entry whose type changes. The comment in another contract about commcell being UINT there but INT in AgedAfile should stay accurate. I need to confirm those two still differ on purpose rather than through the same kind of mistake.

Beyond these files, anything that reads Fdef ids, or switches on PrimitiveType to choose a boxing type, probably needs a look. Serializers are the obvious case, so that a jobId now reported as a long goes through the long path. Any place that compares an Fdef id against a uint variable may also need a cast or a type change once the ids are ints.

A test should call getFieldDef(633272) and getAllFields() and assert that jobId is reported as the long type. It should then feed a boxed long through setFieldValue and read it back unchanged. A second check should walk getAllFields and confirm that getFieldDef returns a matching name, type and id for every entry. That keeps the switch and the list from drifting apart. A compile-level check across all contracts should confirm that none still passes an unsigned literal.